The tests for the contact menu items in KontaktoweMenuTests carry their own copy of the start-up scaffolding. That covers setting the Polish culture, placing the data files, reaching forms through the My.Forms collection, waiting for the main window to finish starting, clicking a menu item, and a degree-difference helper. The transit tests need the same steps, so this code is duplicated and can drift apart. The contact tests should share one setup with the transit tests while still checking exactly the same behaviour.

Right now KontaktoweMenuTests does everything itself, starting in its own constructor. It sets CurrentCulture to pl-PL and calls DataFilesTests.DaneObok. It has a private Forma helper that uses reflection to read the form instance from My.MyProject.Forms, and a Roznica helper that gives the shortest angular distance modulo 360. Wybierz shows frmAstrolog and polls Deklar.sprawdz with DoEvents for up to 30000 ms. Only then does it PerformClick the chosen menu item. The transit tests probably repeat most of this, and that duplication is what I want gone.

My plan is to move all of it into a shared base class, TranzytKontaktBaza, and have KontaktoweMenuTests inherit from it. I prefer this to a static helper module because the per-instance constructor setup (the culture and the data files) then comes along automatically, and xUnit runs the base constructor for each test. Forma and Roznica have to become Protected Shared in the base so the subclass can still call Forma("frmDane"). The show, wait and click sequence becomes a Start(pozycja) function that returns the main form, and Wybierz keeps the rest of its body. The Imports for Globalization and Threading can leave this file if nothing else here uses Thread. I still need to check that, because Wybierz's remaining body might sleep or use the culture.

The base class has to keep the 30-second timeout and the Not Deklar.sprawdz loop condition exactly as they are. It also has to run DoEvents after the click so the frmDane dialog is visible before Assert.True(dane.Visible). The transit test class should inherit from the same base. The existing assertions stay unchanged and are the real check: each menu item still opens frmDane and ends in a chart on frm1.